This is a tidy-up of RetroTerminalVisuals with no change in behaviour. Two places work out the screen aspect with a second float cast on the divisor. That cast is redundant because the numerator is already a float. In the lens vignette texture builder, a local named as if it holds a distance actually holds the alpha value. The code should read clearly and produce exactly the same visuals.

The aspect ratio is computed in two places: once when the buffer height is derived without lock16x9Aspect, and again in the check that triggers RebuildRenderPipeline. Both cast Screen.height to float and also cast Mathf.Max(1, Screen.width) to float. Since the numerator is a float, the division is already done in floating point, so the second cast does nothing. I drop it in both places so they keep matching. If the two expressions drifted apart, _cachedHeight would never equal the recomputed value and the pipeline would rebuild on every check. Max(1) stays, so a zero width still cannot cause a division by zero.

In the vignette loop, the local `dist` holds Mathf.Pow(d, 2.6f) * vignetteDepth. That is the opacity written into the pixel's alpha, not a distance, and `d` is already the normalised distance. Renaming it to `alpha` makes the clamp into the colour's alpha channel read correctly. I am not folding the expression inline, because the named step makes the curve easier to tune. A test only needs to confirm that the vignette pixels and the rebuild behaviour are unchanged for the same screen sizes, including a width of zero.